When the helper program's output file raises Changed while it is still being written, or after it has already been read and deleted, the handler currently reports an IOException message as if it were the result. It also stops the timer and tries to delete the file. Only a complete read should be reported. Early or repeated events should be silently ignored until the real output arrives.

Right now PosTran_output_Changed reads OutputFile inside a try. On any exception it sets results to the exception message and returns. The finally block then always stops timer1, calls _sendData(results) and attempts File.Delete. So when Changed fires while the helper still holds the file open, the sharing violation's text is sent as the answer and the timer stops before the real output lands. A later duplicate event, after the delete, does the same thing with a missing-file error. I'll catch IOException separately, ahead of the general catch, and set results to null. In finally, I'll gate the stop, send and delete on results being non-null, so a later Changed event can finish the job.

Other exceptions keep today's behaviour of reporting their message. I prefer this to retry loops or sleeps inside the handler because the watcher already delivers further events. One risk is that if no later event ever arrives, nothing is sent. The timer keeps running in that case, and it probably covers that path, though I'll check. I'll update the summary comment to match. A test should show that a locked file produces no _sendData call and leaves the timer running. It should show a readable file is sent exactly once and deleted, and that a second event after deletion sends nothing.